The folder picker's view-model code has accumulated small readability problems. There is a redundant cast when the root Desktop folder is expanded. A throwaway local exists only to be returned. One of the two delayed-notification timers is called delayedTimer2, which says nothing about its purpose. The view code uses "selector" for what is really a folder, and a catch variable is named "e2". I want these cleaned up so the names say what things are, with no change in behaviour. That way later work on the picker is easier to follow.

In the picker's view model, the startup code picks the first node of _fileSystemTree as CurrentFolder. It then calls ExpandFolderAsync with that node explicitly cast to FolderItemViewModel. The cast is probably redundant because of how the indexer is typed, but I need to check that ExpandFolderAsync's parameter type accepts what _fileSystemTree[0] returns. If it does not, dropping the cast will not compile. CreateViewModelTree builds a FolderItemViewModel, stores folderVM.FoldersTree in an IList local, and returns it. Returning the property directly is equivalent.

The two delayed notifications each have their own DispatcherTimer. One is delayedTimer, the other delayedTimer2. The second serves _InitDelayedCurrentFolderContentChangedNotification, so I am renaming it delayedContentTimer and its handler delayedContentTimer_Tick. The rename has to be complete: both null checks, construction, Tick subscription, the 200 ms Interval, Start, and Stop inside the handler. The field and the handler are private, so nothing outside this class should refer to them. I'll still search the project to be sure. The first timer keeps its name. Renaming it as well would be reasonable, but I am keeping this pass narrow. The 200 ms interval and the stop-on-tick behaviour must stay exactly as they are.

In the view's double-click and Left/Right key handlers, the selected FolderItemViewModel is called "selector" throughout. I'm renaming it to "folder", including the ContainerFromItem and IsMouseOver check. Elsewhere, the catch variable e2 becomes ex, and the Assert-then-rethrow stays as it is. Since nothing changes in behaviour, the existing behaviour is what a test should cover. The Desktop root should still become CurrentFolder and be expanded on load. Double-click should toggle IsExpanded only when the pointer is over the selected item's container. Left should collapse, Right should expand, and both should mark the event handled.